The member search form crashes while filling its results list when a search result has no value for the account-type attribute. Instead of throwing, it should list that result with an empty account-type column. Users can then still see and pick members whose account type is unset.

When MemberSearchForm adds a result row, it builds strAccountValue with a ternary on the result's Hashtable. The null check looks up sDestopName, but the value it reads is sAccountType, on which it calls ToString. If the display key is present and the account-type key is absent, the indexer returns null and ToString throws. That stops the list from filling. If it is the other way round, with no display value but an account type present, the type is silently replaced with an empty string. Both faults come from the same mismatch.

The fix is to test sAccountType, the same key the code reads, so the check and the read match. A null or missing entry then gives string.Empty. I am keeping the ternary form rather than reworking the row-building code, because only this one lookup is wrong. Some other cells still call ToString directly, for example on distinguishedName, and probably assume those attributes are always present. Whether that holds is worth a separate look. A test should include one result with a display value but no account type and check that it yields an empty sub-item without throwing. It should also include one result with an account type but no display value and check that the type still shows.